Loading records fails when planYear, animalNumber or numberOfDays is present but empty. That empty text cannot be converted to an integer, so one blank field stops the whole record from loading. Such blanks should load as zero, the same as a missing column.

In this loader, each integer field is read with record[...].ToString() inside a try. If the column cannot be read, the catch sets val to "0", and then Convert.ToInt32 parses the result. The catch only covers a read failure. A column that exists but holds a null or empty value probably gives an empty string from ToString(), and Convert.ToInt32("") throws a FormatException. That exception sits outside the try, so the load aborts. The fix is to map an empty val to "0" right before each conversion, for planYear, animalNumber and numberOfDays. A zero result then matches what a missing column already gives.

I'm not switching to int.TryParse. That would also hide values that really are malformed, and it would change more behavior than I need to. Whitespace-only text still throws, so I'm leaving it as it is. Further down, solidCollected uses a double fallback and probably has the same empty-string issue, which still needs a look. A test should load a record with blank integer fields and assert that each one comes back as 0 with no exception.